Two screen-saver tests each repeat the same long setup: start the saver on its own STA UI thread, accept its connection on the loopback listener, check the CONNACK frame, send CONNOK and poll until the saver reports itself connected. The copies have drifted. One test never asserts that the connection succeeded. Both read a field on the saver object that the UI thread may not have created yet. I want one shared setup that both tests use. It should allow extra messages to be sent before CONNOK and should fail clearly if the saver never connects.

Right now the emergency-number test and the receive-thread shutdown test each build the saver inline. Each declares `saver` as null, starts an STA background thread that constructs the `ScreenSaver` and calls `Application.Run` on it, and accepts the TCP client with a 20000 ms wait. Each then sets a 20000 ms receive timeout, expects "OCSS:CONNACK", sends "OCPI;CONNOK" and polls `saver.m_bConnected` up to 400 times at 50 ms intervals. The first test sends "OCPI;EMERGENCYNUMBER;112" before CONNOK and asserts `m_bConnected` afterwards. The second test sends only CONNOK, never asserts the flag, and closes the peer by leaving a `using` block.

There is a latent race. `saver` is assigned inside the UI thread's lambda, and the polling loop dereferences `saver.m_bConnected` on the test thread. In practice the saver has to exist before it can connect and send CONNACK, so a null there is unlikely. Still, nothing in the test code guarantees that the captured variable is visible as non-null at that point. The second test has a worse problem: if the saver never connects, the loop just runs out and the test continues, so a later failure would point at the receive thread instead of the connection.

I'll pull the whole sequence into a private static helper. It takes the listener and a `params string[]` of messages to send before CONNOK, and returns the saver with the UI thread and the accepted `TcpClient` as out parameters. Using `params` keeps the second test's call bare and lets the first test pass its emergency-number message without a second overload. Returning the peer is required because the first test keeps talking on the stream, and the second test must be the one to close it. The listener stays owned by each test, because each test's existing try block and its cleanup live around the listener.

I considered a small fixture class holding saver, thread and peer. With only two callers, out parameters are lighter and match the file's existing static helpers, `Send` and `ReadFrame`. The polling condition becomes `saver == null || !saver.m_bConnected`, so a null saver keeps the loop waiting instead of throwing. The helper then always asserts `saver.m_bConnected`, which gives the second test the check it was missing. If the saver is still null after the loop, that assert throws a NullReferenceException rather than a clean assertion failure. It still fails the test at the right place, so I accept that.

In the callers, the first test wraps the returned peer in `using (peer)` and takes the stream from it. The second test calls `peer.Close()` right away, which keeps its old behaviour of dropping the connection so the saver's receive loop ends. It then reads `thSocketReceive` through reflection and joins it within 5000 ms. The `ui` out variable is declared in both tests so the signature is satisfied; I still need to check whether later cleanup in either test uses it. All helper code now runs inside each test's try block, so failed accepts or asserts reach the same cleanup path as before. Before, thread creation happened outside the try.

For verification, both tests should pass unchanged in meaning. The emergency test should still see the dial prompt driven by the number sent before CONNOK. The shutdown test should now fail with a connection assertion, not a join timeout, if the handshake breaks. It's also worth checking that the port 4001 listener is still released by each test's existing cleanup, so the two tests can run one after the other.